The engine runner does not open FightScene_Test the way the editor does. It always creates the framework, waits for it to load, and sets the mode and the stage itself, as the home screen would. But the test scene builds its own framework, so this path ends up with a second one. It also overwrites the stage that is set on the data asset. FightScene should keep starting as the game reaches it. FightScene_Test should start as the editor opens it: its own framework, the mode set on the data asset, and the asset's own stage.

Today the runner calls ZendaRaFramework.Create("Prefab/Framework") and steps the engine until loadEvent reports SUCCESS. It then takes StrategyGameData.Instance and sets currentGameMode. It sets currentStageId from stageDataConfig.RandomAEndlessStage() or from profile.MainMissionProgress. It does this for both scene names. The scene builder for FightScene_Test probably makes its own framework, because the test that covers it used to count two frameworks. The runner's own framework is therefore the extra one, and the stage it picks replaces the one on the asset.

I want to split the start by scene. Both paths first get the data with Resources.Load<StrategyGameData>("Data/StrategyGameData") and set the mode on it, which is what the inspector would do. Only FightScene then creates the framework, waits for it, and sets the stage the way the home screen does. I could keep StrategyGameData.Instance and skip only the framework, but Instance is probably not usable before a framework exists. Loading the asset directly avoids that question. I still need to confirm that the asset Resources.Load returns is the same object that Instance later hands back. If it is not, the mode I set would be lost once the scene's framework comes up. In Endless mode on the test scene the stage is not randomised; it stays whatever the asset holds, which matches how the editor opens it. The console line then reports that asset stage.

The test should set the mode on the loaded asset before loading FightScene_Test. After the panel shows, it should find exactly one framework. The stage jump in that test also depends on views being cleaned up elsewhere, so I'll check that exactly one FightViewTest remains.